The e-conomic integration repeats its limits and thresholds as bare numbers across the invoice builder, the settings controller, the sync services and the HTTP client. Examples are the 25-character product number limit, the 25% domestic VAT rate, the 1.00 adjustment ceiling, the 0.05 rounding tolerance, field length caps, timeouts, retry counts, page sizes and cache time. Each value appears in several places, including user-facing warning and error texts, so a change in one spot can quietly disagree with another. I want each of these values defined once and used everywhere, with no change in behaviour.

The invoice builder hardcodes the same figures in many places. `IsValidProductNumber` checks a trimmed length of at most 25. The product-number composer cuts the prefix so that prefix plus `-{group}` fits 25. The warning about over-long product numbers interpolates `{25}`. The domestic VAT check compares against 25 with a 0.5 window, and its message formats `{25M:0.##}`. The total reconciliation rejects variances above 1.00M, warns above 0.05M, and uses 0.05M again to choose between the rounding and correction line texts. `GetDifferenceError` prints `{1.00M:0.00}`. Descriptions, names, headings, text lines, the other-reference and customer names are cut to 2500, 300, 500, 250, 1000, 250 and 255.

The trouble is that these values cross file boundaries. The settings controller trims the notes heading to 250 and the text lines to 1000 before saving, and the builder cuts the same fields to the same numbers again. The credit-note service uses 0.05m and 1.00m for its rounding-line fix, and another service uses 1.00m to decide whether a draft can be corrected. The HTTP client repeats 60 seconds in the timeout and again in the "Timeout efter … sekunder" message, and stops retrying at attempt 4. Nothing ties these copies together. If someone edits one, the saved settings, the builder output and the messages shown to users can drift apart without any error.

I will put them in `EConomicDefaults`, which already holds `MaxRetryDelay` and `AgreementGrantTokenHeader`, so it is the natural shared home. The builder needs `MaxProductNumberLength`, `DomesticVatRate`, `MaxAdjustment`, `RoundingTolerance`, `MaxLineDescriptionLength`, `MaxOtherReferenceLength`, `MaxProductNameLength`, `MaxProductDescriptionLength`, `MaxHeadingLength`, `MaxTextLineLength`, `MaxCustomerNameLength` and `MaxVatNumberLength`. The other call sites need `RequestTimeoutSeconds`, `MaxAttemptsPerRequest`, `ListPageSize`, `MaxListPages`, `ScanPageSize`, `QueueBatchSize`, `IdempotencyKeyLength` and `ListCacheMinutes`. I considered making some of these store settings, but most are limits of the e-conomic API or fixed accounting rules, not per-shop choices. Exposing them would invite invalid configurations. Named constants are the right level.

The types matter. `DomesticVatRate`, `MaxAdjustment` and `RoundingTolerance` take part in decimal arithmetic with `Math.Abs`, so they must be `decimal`. `ListPageSize` and `MaxListPages` become default parameter values on the paging method, so they must be compile-time `const`, not `static readonly`. Making all of them `const` keeps things uniform. The interpolated messages must still format the same way: `{EConomicDefaults.DomesticVatRate:0.##}` should print 25 and `{EConomicDefaults.MaxAdjustment:0.00}` should print 1.00, just as the literals did. I am leaving a few values as they are: the 0.5M VAT snapping window, the 255 email cap, the address cap and the 40-digit corporate-number cut. They have no counterpart elsewhere, so I will leave them unless a second use turns up.

Every replacement must carry exactly the old value. A wrong figure here would quietly change validation or money handling, so I will check each constant against the number it replaces. Because comparisons such as `<=` and `>` stay as written, the boundary behaviour stays the same. I still need to search the rest of the plugin, including the views and any model validation attributes, for other copies of 25, 250 or 1000 that mean the same thing.

Tests should pin the boundaries rather than the refactor. A 25-character product number is valid and a 26-character one is not. A composed number never exceeds 25. A rate of 24.6 snaps to 25 with no warning, while 23 produces the domestic VAT message with "25%". A variance of exactly 1.00 gets a correcting line, while 1.01 sets the difference error text containing "1.00". A variance of 0.05 uses the rounding text and 0.06 uses the correction text plus a warning. Heading and text-line truncation should match between the settings controller and the builder.